The attitude view's presentation model still depends on the old sensor infrastructure namespace: its node interface, its invalid-slot sentinel, and the DualTilt and VTAM sensor types. We want it to rely only on the slot and node types the rest of the model already uses, so the old namespace can be dropped from this view. In the process, the view should stop treating DualTilt as a tilt sensor and stop suppressing reading updates when a VTAM is enabled. Tilt and altitude should still show only when a main tilt node or altimeter resolves to a real slot.

Right now the attitude presentation model imports ELREVEX.Infrastructure.Sensor for three things. First, it types the main tilt node as ISensorNode. Second, it uses SlotNumberSensorMap.SLOT_ID_INVALID as the "no slot" value, both as the default for the TiltSlotId and AltitudeSlotId dependency properties and in SetTiltAndAltimeterSlots. Third, it checks SensorType.DualTilt and SensorType.VTAM in the constructor and in OnMagReadingReceived. The constructor guesses HasTiltSensor from Tilt or DualTilt. The reading handler returns early when a VTAM is enabled, and otherwise requires an enabled Mag, Tilt or DualTilt.

The goal is to cut this view's dependence on that namespace. The model already has a Node type and a SlotId.None value, so I'll switch the local from ISensorNode to Node. I'll use SlotId.None wherever the old sentinel appeared: both PropertyMetadata defaults, the null-coalescing fallback for a missing tilt node, and the HasTiltSensor comparison. The dependency properties stay registered as int. SlotId.None therefore probably needs to be an int-compatible constant, because PropertyMetadata defaults must match the property type exactly or registration fails at runtime. I need to confirm that before relying on it. Whatever GetMainTiltSensorNode returns now must also be assignable to Node, which still needs a look.

I could keep DualTilt and VTAM by pulling SensorType in from the old namespace. That would defeat the point, so I'm removing those checks rather than porting them. The constructor guess becomes Tilt only. SetTiltAndAltimeterSlots still overwrites HasTiltSensor from the resolved slot, so a rig whose main tilt node resolves keeps the flag either way. The reading handler loses its VTAM early return and gates only on an enabled Mag or Tilt. I'll update the doc comment on OnMagReadingReceived so it no longer mentions VTAM. I'll also update the inline comment in SetTiltAndAltimeterSlots so it names SlotId.None.

Edge cases. A null main tilt node must still produce SlotId.None and clear HasTiltSensor. If SlotId.None has a different numeric value from SLOT_ID_INVALID, anything elsewhere comparing TiltSlotId or AltitudeSlotId against the old constant would silently break, including bindings or converters. MainAltimeterSlotId must also report "none" with the same value. Those consumers probably need a search. A structure that previously had only DualTilt enabled will now skip reading updates entirely, and its initial HasTiltSensor guess will be false until slots resolve. I should check whether such configurations still exist.

Tests should pin down three things. Both slot-id properties default to SlotId.None. A missing main tilt node yields TiltSlotId equal to SlotId.None and HasTiltSensor false, while a resolved node carries its slot through and sets the flag. The reading handler processes readings when Mag or Tilt is enabled and returns early when neither is. The file should also compile without the Infrastructure.Sensor using.